The status line shows time, score, best score, level, state, blob position, barrel count and lava height. It says nothing about whether the docked barrel is aimed at the next barrel. Add how far off that aim is, in degrees, to make launch problems easier to diagnose.

The status string is built with string.Format using CultureInfo.InvariantCulture. After that it gets an optional map dot count. None of it reflects the barrel the blob sits in. To judge a launch, I need the signed angle between where the active barrel points and the direction toward the next barrel. I take BarrelController.Instance.ActiveBarrel and ask GetNextBarrel for its successor. DegreeHelper.DegreeBetween gives the target angle, and Mathf.DeltaAngle against the barrel's eulerAngles.z gives a wrapped, signed difference. That avoids raw subtraction, which jumps near 0/360. I should still check that DegreeBetween uses the same zero direction and winding as the barrel's z rotation.

Edge cases: there may be no active barrel, so next stays null. The last barrel probably has no successor. The blob may not be docked. In any of these I leave the aim out. The format pins an explicit sign and invariant culture. A test should pin the wraparound and the sign.